Test helpers that build fixtures keep growing their own copies of the same boilerplate: start ffmpeg, capture stderr, wait for it to exit, assert a zero exit code. The clip builder in MediaTests is a clear case. It needs a short, readable form that still fails with ffmpeg's error text. Other test classes should be able to reuse the account sign-in setup as well.

MakeClip builds a ProcessStartInfo for ffmpeg and redirects standard error. It pushes arguments into ArgumentList through two foreach loops, adding the "-map 2" pair conditionally in between. It then starts the process, reads stderr to the end, waits for exit, and asserts the exit code is 0 with the error text as the failure message. Roughly a dozen lines of this are plumbing rather than a description of the clip. I'd move that plumbing into a shared TestEnvironment.Run(executable, arguments) helper. MakeClip then becomes one collection expression, with a spread that adds "-map", "2" only when silentSecondStream is true.

The argument order has to stay the same. The global options and inputs come first, then the maps in the order 0, 1, optionally 2, and then the output options and the path, because ffmpeg is order-sensitive. Run should probably still pass each argument separately through ArgumentList, not as one joined string, so the lavfi filter strings with colons and the temp path are not re-tokenised. It must also still surface stderr on a non-zero exit. I still need to check that TestEnvironment exists or add it.

In the same sweep, OnlineTests' SignedIn becomes internal and takes the StubServer explicitly, so other fixtures can sign in against their own server. Its existing callers pass Server. Tests that use clips with and without the silent stream already cover the helper.